Managed code cannot call the car manager's native bullet-spawning routine today. The managed CarManager wrapper has no method for it, so mod or plugin code cannot spawn a car bullet at a position with a chosen prefab, damage and owning car. It also cannot get back the bullet that was created. The wanted outcome is a callable SetBullet on CarManager that returns the managed CarBullet, or null when the native side returns nothing.

CarManager already holds a native method pointer named NativeMethodInfoPtr_SetBullet_Public_CarBullet_Vector2_GameObject_Int32_Car_0, which probably still needs a quick check. Nothing wraps it, so callers have no managed entry point. I'll follow the pattern the sibling wrappers use, such as the Garage Create* methods and CarBody.InitWheel. I resolve the instance pointer with Il2CppObjectBaseToPtrNotNull and build a stackalloc'd argument array in the native parameter order. The value types Vector2 and int go in by address. The GameObject and Car go in as object pointers through Il2CppObjectBaseToPtr, which tolerates null. I call il2cpp_runtime_invoke directly on the stored method pointer, not through il2cpp_object_get_virtual_method, because the signature marks SetBullet as public and non-virtual.

After the call I run RaiseExceptionIfNecessary so native failures surface as managed exceptions. A zero result maps to null. Anything else goes through Il2CppObjectPool.Get<CarBullet>, matching how CreateCarBody handles results. A test should pin down several things. Position and damage must reach the native side intact. A null prefab or car must not throw on the managed side. A native null return must come back as null. A real bullet must come back as a CarBullet wrapping the same pointer.